Several names in the main form's code are misleading, and they get in the way of anyone reading or maintaining it. The double-click handlers are named as if they belong to the form, but they actually handle double-clicks on the two list views (local themes and PSP themes). A local variable that holds a .ptf theme path is called as if it were a .gim path. The zlib output stream is called "input". A size computed in megabytes is named as kilobytes. Please rename these so each name matches what it holds or handles, with no change in behavior.

The form wires its two list views in their property setters. The ListView2 setter builds a MouseEventHandler from Form1_MouseDoubleClick_psp. The ListView1 setter builds one from Form1_MouseDoubleClick. Each handler only looks at its own list: the first reads ListView1.SelectedItems, and the second reads ListView2.SelectedItems and checks ImageIndex == 1. Neither has anything to do with the form's own double-click event. Someone searching for the form's mouse handling would be misled, and the "_psp" suffix is the only hint that the second belongs to the PSP-side list. I'll rename them ListView1_MouseDoubleClick and ListView2_MouseDoubleClick, next to the existing ListView1_SelectedIndexChanged and ListView2_SelectedIndexChanged. The delegates in both setters have to change along with the method declarations. The add and remove code in those setters uses value2 and value3, which are built from the method group, so unsubscribing keeps working as long as both refer to the same method.

In the theme preview code, the local gimPath is set to a path ending in ".ptf". That is either currentPath plus the theme name, or the PSP/THEME folder under get_psp_dir(). The actual .gim file is saveFilePath. So decompressFile(gimPath, saveFilePath) reads as if it turns a gim into a gim, which is wrong. Renaming the local to ptfPath makes the source and destination clear. Its three uses, two assignments and the call, all sit in the same block.

In decompressFile, the FileStream opened with FileMode.Create on outFile is wrapped in a ZOutputStream and stored in a variable named input. It is then passed by ref to CheckPtf alongside strmfile. The naming suggests both streams are inputs, but this one is the decompression sink. I'll call it output. The ref parameter name inside CheckPtf is separate and may have its own naming issue, but that is beyond this cleanup. The close order stays the same: output, then fileOpen, then strmfile.

The track list code has kBSize = totalSize / 1048576.0, which is formatted and followed by "MB". The divisor is 1024 squared, so the value is megabytes and the label is already right; only the variable name is wrong. It appears in two places, the file-based listing and the track_coll listing. I'll rename both to mbSize and leave the divisor and format string "{0:f1}" as they are.

All of these are renames of private methods or locals, so nothing outside the file should depend on them. Still, I need to check that nothing else refers to Form1_MouseDoubleClick or Form1_MouseDoubleClick_psp by name, for example the designer initialization or any reflection-based wiring. The WithEvents-style setters appear to be the only subscription point. If a designer file also hooked these names, the build would catch it. I am deliberately not touching the logic, the string literals, or the Japanese label text.

There is no behavior to test beyond confirming it still works. The project should compile. Double-clicking an item in ListView1 should still run the local-theme action, and double-clicking a theme-icon item in ListView2 should still run the PSP-side action. Reassigning the ListView properties should still detach the old handlers. Previewing a theme should still extract the .gim and produce the png. The track label should still show the same MB figure to one decimal place.